This retail sales form still depends on the old Management data layer and the PhanHeDungChung connection and member-card modules only to get its database connection and command. The form should connect through the application's shared local connection setting, as the newer modules do, so it builds and runs without those legacy assemblies.

Right now the form's `con` and `cmd` fields are initialised from `DataProvider.SQLclientKetNoi.newCon` and `DataProvider.SQLclientKetNoi.cmd`. That is the only reason the file imports Management.DataLayer and its client provider, Management.Utils, and the PhanHeDungChung namespaces. `GeneralLibs.AutoComplete.EventArgs` also looks unused. The newer BI controls build their connection from `LocalSettings.ConnectString`, so I will do the same. `con` becomes a new `SqlConnection` on that string, and `cmd` becomes a command created from a `SqlConnection` on the same string. I will drop the legacy usings. The alternative is a thin wrapper that mimics `SQLclientKetNoi`, but that would keep the old coupling for no benefit.

These are field initialisers, so `LocalSettings.ConnectString` has to be filled in before the form is constructed, as the existing comment already warns. `cmd` ends up on its own connection object rather than on `con`. Code that runs it must open that connection or reassign `cmd.Connection`, and I need to check each call site. The project references to the legacy assemblies probably need removing too, after a search for other uses in this project. A test should construct the form with a known connection string. It should assert that `con.ConnectionString` equals it, and that `cmd.Connection` is set and uses the same string.